Several methods in this device driver use meaningless local names: `num`, `num2`, `array` and `array2`. This makes the character-mapping loops, the frame writer and the reply parsers hard to read and review. In `Writer` especially, one `num` holds the length byte, then each payload byte, then each checksum digit, so a reader cannot tell at a glance what is being summed or written. Please give these locals names that say what they hold. The driver's behaviour must stay exactly the same: the same bytes on the wire and the same parsed values.

The two character-mapping loops and the `Maps` loop all read each char into an `int num`. Each one copies printable ASCII from 32 up to but not including 127 unchanged. One loop shifts the 192–216 and 224–248 ranges up by 848. The other two shift the 1040–1064 and 1072–1096 ranges down by 848. Whatever falls outside those ranges goes to a switch. `num` only ever holds the character code, so `code` says what it is without adding any meaning.

`Writer` is the part that most needs clearer names. `array` is the content as characters, and `_Write` is set to 10 plus its length. The frame is built only when `_Write` is below 214. `num` first holds the length byte, `(byte)(_Write - 6 + 32)`. `num2` starts as that length byte plus `_Tag`, `id` and 5, then adds each payload byte. `array2` is `num2` formatted as four hex digits, and `num` is reused again for each digit, with 7 taken off letters before the digit goes into `_Writer`. I rename these to `chars`, `checksum` and `checksumDigits`. The reused `num` I call `value`, because it stands for "the byte being placed" in all three roles.

I could split `value` into three variables, such as a length byte, a payload byte and a digit byte. I choose not to. The checksum's starting value depends on the same variable being read right after the length byte is computed. Splitting it would also mean choosing new types for each part. It is a `uint` that is cast to `byte` at each store, and `value -= 7` runs in `uint` arithmetic. Keeping one variable with the same type and the same assignments in the same order means the wire bytes cannot change. The existing comments already explain each stage, so a single well-named variable reads fine next to them.

The reply parsers all split `new string(_Parser, 0, (int) _Parse)` on commas into `array`. I call it `fields`, which matches the comments around them ("Field 0 is '1'…", "Field 1 holds…"). The indexing stays as it is. The version parser still takes `fields[0].Substring(0, 6)` and maps `fields[4]`. The deposit parser still divides fields 1–3 by 100. The state parser still treats a missing fourth field as tender 0. The trade-item parser still reads name from 5, tariff from 2 and price from 3, with the price not divided. The tariff parser still loops `j` below `TariffLimit` over `fields[1][j]` and `fields[j + 2]`. These are all locals, so nothing outside the file should need to change. Still, I should build to confirm no new name clashes with an outer name. For example, `value` must not collide with a property setter context, and `fields` or `code` must not already be a member being shadowed in a way that matters.

Edge cases are the ones already in the code, and they must stay untouched. An empty payload gives the length byte 4 + 32 = 36. The checksum stays below 0x10000 under the size limit, so "X4" always yields four digits. `char.IsLetter` only sees 'A'..'F' there, so subtracting 7 never underflows. `fields.Length <= 3` still picks the zero tender.

A test should lock the byte output of `Writer` for a couple of known payloads, including an empty one and one whose checksum has letter digits. It should check the length byte, the tag/id positions, the 0x05 and 0x03 markers and the four encoded digits. Round-trip checks on the mapping functions across the shifted ranges, plus feeding sample comma-separated replies into the parsers, would confirm the renames altered nothing.